The input tests each carry their own copy of match startup and a key-press helper, duplicating the same code in the vehicle, inventory and match-job tests. These copies have drifted. They load Play with the default mode and map, and they only decline the free-gun offer if it happens to be visible. The input tests should start the same explicit, deterministic match that the other suites use: base building on FirstIsland with eight per team.

Right now InputTests has a private EnterMatch. It loads "Play" with a budget of 10 and then polls up to 200 frames for PlayerCharacter.Singleton. It declines Dialog_DialogFreeGun only when that dialog is non-null and visible, waits one frame, and returns the player. It also has a private Press that holds a key for one frame and releases it for one. Other suites have near-identical copies that differ in small ways: two frames versus one, an Assert.NotNull, or setting mode and map. Because the input tests never set Scene_Play's prefs, they inherit whatever mode and map a previous test left behind. They also get no seeded randomness and no pistol in the weapon list.

The GameTest base is gaining a shared StartMatch(mode, map, teamA, teamB). It sets the prefs, seeds Random, adds the pistol after Play loads, and always declines the free gun. I'll delete EnterMatch and call StartMatch(AIGameMode.BaseBuilding, "FirstIsland", 8, 8) in I1 and I2. That is the same setup the vehicle and inventory tests use. I'll also drop the local Press, since the I1 and I2 bodies need a Press to resolve and removing the local copy assumes the base provides one, which I still need to confirm. One behaviour change follows: the base helper calls Response_No unconditionally, so if the dialog never opens the test fails loudly instead of skipping past it. The I1 movement, crouch and window checks, and the I2 control-mode and joystick-arrow checks, should still pass on this map.